The detailed-speed PDF code is misleadingly named. The helper that turns a four-byte speed-block begin date into a number is named for minutes, and the page-start and block-start variables in the graph loop are named for minutes too. Yet the values are treated as seconds everywhere: differences index a per-second speed buffer, and times are printed as hh:mm:ss. A reader could easily "fix" the arithmetic and break the graph. I want the helper and these variables named for the unit they actually hold. The generated PDFs should stay exactly the same.

The private helper NumberOfMinutes reads four bytes as an unsigned big-endian number and returns it as a long. For example, 00 00 01 02 gives 258. Its only job is to turn a block's speedBlockBeginDate into a number the drawing code can compare. It has two callers. The first is the graph-page loop, which keeps lastFrameMinutes for the current page and currentFrameMinutes for each later block. The second is another detailed-speed method that stores the same value in time and time2.

Everything downstream treats this number as seconds. The page buffer is 720 bytes, each holding one second's speed, and every block adds 60 of them. The offset passed to Buffer.BlockCopy is the raw difference between the block start and the page start. A block is merged only when it starts at most 660 after the page start, so the 60-byte copy ends at or before byte 720. The header range is built by passing the start and the start plus 720 to f.TimeReal with an hh:mm:ss format. The comment in the second method already talks about blocks starting "0 to 660 seconds after" the window start. The code is consistent; only the names claim minutes.

The fix is a rename, not a change of arithmetic. The wrong name invites someone to multiply by 60 or convert before calling TimeReal. Either would break the byte offsets and the printed ranges. A comment next to the helper would help less than a correct name, because each call site is read on its own. So I'll rename the helper to say it returns seconds, rename its local accumulator to match, and rename lastFrameMinutes and currentFrameMinutes in the page loop. The nearby comments that mention these variables need the same update, in particular the one describing the page's start time. In the second method, time and time2 carry no unit, so only the call to the helper changes there.

Nothing about behaviour should move. The comparisons against 660, the +720 in the date strings, the casts to uint for f.TimeReal and WritePDFDetailedSpeedHeader, and the long-to-int cast for the copy offset all stay as they are. So does the placement of each block relative to the page start. That includes the page-turn branch, which sets the page start to the new block before copying so its offset comes out to zero. I'm deliberately not changing how any block is placed or which blocks end up on which page; this is purely about naming.

After the rename I need to search the whole project for any leftover reference to the old helper name or the old variable names. That includes comments and any other detailed-speed code path that might have copied the same pattern. The compiler will catch missed calls to the helper, but stale comments and other locals with "Minutes" in their names it won't. Those probably deserve the same treatment if they hold these values.

A test should pin down that the renamed helper still decodes big-endian four-byte input the same way, for example 00 00 01 02 giving 258. It should also cover a top byte high enough that the long result exceeds the signed 32-bit range. At the PDF level, a fixture with several blocks, some within 660 of the page start and some beyond it, should produce the same page count, header date ranges and speed-buffer offsets as before the rename.